The player script has three bugs. Firing a spread shot throws a null reference when the bullet pool runs dry. During the second before a dead player is destroyed, Update keeps using the character controller that has already been destroyed. Pressing left or right while on water leaves the isLan state set, which it shouldn't. The spread shot should skip missing bullets, death should stop the update logic, and both horizontal moves on water should clear isLan.

In the spread-shot loop, op.GetPooledBullet(2) can probably return null once the pool is exhausted. The loop then sets transform.position on it and crashes. If I skip that slot with continue, the shot still fires from the remaining positions. I could grow the pool or return early instead, but skipping keeps the change local and fires as many bullets as exist. In delayDie, _controller and myRigid are destroyed after 0.5 s, but the doc comment itself admits that Update keeps calling _controller until the object goes 1 s later. Setting enabled = false right after those Destroy calls stops Update without touching the coroutine. Coroutines keep running on a disabled MonoBehaviour, so MinusLife and Destroy(gameObject) still happen. I need to update the comment to match.

For the horizontal handlers, the left one (normalizedHorizontalSpeed = -1) never touches isLan. The other handler, which clears isLeft and isDown, clears isLan only when !onWater, and that looks inverted. I'm making both clear isLan when onWater, so left and right behave the same. What isLan means exactly is unclear from its name, and it probably interacts with the animation code, so I still need to check how the rest of the file reads it. Tests should pin three things: an empty pool does not throw during a spread shot, Update does not run after the death delay starts, and pressing either direction on water resets isLan.